The filter tests each build their JSON filter settings by hand. They create the asset and write its private fields (`_mode`, `_key`, `_exclude`, `_allowedValues`, `_filters`) through a reflection helper. That copies knowledge of the asset's internals into the tests, and it can drift from how the example scenes set up filters. I want the tests to get their filters from the same place the scene setup does, so a filter in a test is made exactly like one in a scene. Tests should not depend on private field names, and the shared support class should lose its field-writing helper.

Today the test class has its own private `Filter(mode, key, exclude, values)`. It makes a `JsonFilterItem`, writes its fields with the `Set` extension from `TestSupport`, and wraps it in a `GP_JsonFilterSettings` made with `ScriptableObject.CreateInstance`, writing `_filters` the same way. Every test then calls `Func_ExecuteFilter` on a small Apps JSON and compares the ids that come back. The filtering checks are sound. The weak part is the construction, which needs the exact private field names and duplicates whatever the scene-building code does to make the same asset.

The plan is to import statically from `VRWARE.Cloud.Example.SceneKit` and call its `Filter`. That builder takes a name first, so the calls become `Filter("Test", mode, key, exclude, values)`. I could keep a reflective builder and only move it into `TestSupport`. That would still be a second copy of the construction logic, though, and the reason for this work is to have one. With the local helper gone, nothing in this class uses `UnityEngine`, so that using can go as well. `TestSupport.Set` is then deleted. I still need to check that no other test class calls it. The support class is gaining other shared helpers anyway (`Run`, `Launcher`, `Item`, `Part`), and its header comment should describe what it now holds.

I am dropping the ContainsValue case along with the helper. Before I do, I need to check whether `SearchMode.ContainsValue` is covered somewhere else, or whether the scene builder can even make such a filter. I should not leave a mode untested without meaning to. The other three cases keep the same input and the same expected ids: DirectPath matching "VRWARE_Cloud_Launcher" regardless of case, Recursive search for "category" and "platform" through nested arrays and objects, and exclude keeping only the items that do not match. The name argument has no bearing on the filtering result. If the scene builder sets up anything beyond the four item fields, such as a different default that affects matching, these tests will show it.

The tests should still pin down a few things. DirectPath ignores case on an exact value. Recursive finds the key inside the `category` array and inside the `platforms` objects, returning "vrware_edu" and "vrware_web" for "education" and only "vrware_web" for platform "web". Exclude turns the DirectPath match into its complement while keeping the original order. Because they now go through the shared builder, they also check that what the scenes construct filters the way the tests expect.